Some helpers in the import utilities hold values in single-use locals or carry vague names, such as separate l/a/b locals in LabFromColorValues and a "conversion" percentage string in GetGrayBalancePercentage. Tidy these so the code reads more directly, with no change in behaviour.

LabFromColorValues gets a ColorCIELab, copies its L, A and B into three locals, and passes those straight to the CIELABCOORD constructor. The locals add nothing, so I can pass lab.L, lab.A and lab.B in directly. In GetGrayBalancePercentage the variable named conversionPercentageAsString holds the "Real Graybalance Percentage" tag value. "Conversion" is misleading there, so I'm renaming it to percentageAsString. This is a cleanup pass for readability. The same kind of inlining and renaming is going into the sibling import file, including the interpolation variables.

I'm keeping int.Parse exactly as it is. The comment already says it uses the current culture and throws FormatException when a missing tag comes through as "Solid". Changing that would alter behaviour, and that belongs in its own piece of work. Nothing calls these locals from outside, so no other code needs updating. Existing tests should pass without changes. If I add anything, it would check that LabFromColorValues returns the same L, A and B it was given, and that a valid integer tag parses to the same value as before.